The merged image-to-Word test only checks that every row succeeds, that the output is a.docx and that no PDF is left behind. It never opens the document. Now that conversion writes the pictures straight into Word, the test should prove that each image appears once, in list order, with its original bytes unchanged.

Today the merge test draws every source image in the same solid green. Even if I read the pictures out of the .docx, a swapped order or a duplicated picture would pass unnoticed. So I colour a.png green and the others red, which makes the files differ byte for byte and lets order matter. ImageToWord now reads each file with File.ReadAllBytes and embeds it through the relationship referenced by a:blip r:embed. That means the fairest check is byte equality rather than pixel comparison: the pictures should be the images' own bytes, untouched.

In the test I open items[0].FileConvertPath read-only, collect the Drawing.Blip descendants of the body in document order, resolve each Embed through GetPartById, and compare that sequence with File.ReadAllBytes of every item's SourceFilePath in list order. Reading at most 1 << 20 bytes is enough for 60×40 PNGs. The number of images in this test probably stays within any cap on how many files a merge takes, but I should confirm that so the expected sequence is not silently trimmed.